Several helper classes in the project have one- or two-letter names: the JSON helper is `J`, the crypto/utility helper is `Cry`, the paint helper is `T`, and the colour set is `C`. Call sites like `J.S(J.Get(m, "t"))` and `Cry.Now()` don't say what they reference. This slows reading and makes the helpers hard to search for. Give these helpers descriptive names across the codebase. Behaviour must stay exactly the same.

In the share list code, `Cry.Id()` makes a new share's id, which is cut to its first 12 characters. `Cry.Now()` stamps `Ts`. `Save` builds the list with `J.Arr()` and writes it with `J.Stringify`. `Load` wraps the saved bare array as `{"a":...}`, parses it with `J.Parse`, and pulls it back out with `J.A(J.Get(...))` and `J.O` per entry. Nothing here is broken. The problem is only that the names `J`, `Cry`, `T` and `C` tell a reader nothing and are almost impossible to grep for.

I'm renaming `J` to `Json` and `Cry` to `Crypto`. In the UI code, `T` becomes `PaintHelpers` and `C` becomes `Palette`. Adding longer-named wrappers next to the old names would keep two spellings alive. A `using` alias per file would hide the short name without removing it. A straight rename is cleaner. It is a pure identifier change: the member names `Parse`, `Get`, `A`, `O`, `S`, `Id`, `Now`, `Sha1Hex` and so on stay as they are, so every call keeps its arguments and results. The 12-character id prefix, the wrapping trick in `Load`, and the silent catch in `Save` all stay as they are.

Every caller has to move together or the build breaks. That includes the smoke test, the file index code, and the chat painting code. I also need to check whether any other class or namespace in `Ls` is already named `Json` or `Crypto`, since that would clash. There is no new behaviour to test. The existing smoke run should pass unchanged, and it already covers JSON round-trips, SHA-1 checks and timestamps. It's also worth confirming that a shares file saved before the rename still loads, which it should, because the on-disk format doesn't change.